Drawing from the ralmerex box gacha can crash when the drawn slot index falls outside the list of item IDs. The character lookup already copes with this, but the effect and rarity lookups do not. All three should handle an out-of-range slot without throwing.

After a draw, the code takes the slot `nm` from `boxGachaMem[boxCou - 1]` and reads three fields from `MasterData.item[id[nm]]`. `character_id` is already guarded with `nm<id.Count`, falling back to 0. `kouka_id` and `rarity` index `id[nm]` with no guard. So whenever `nm` is not below `id.Count`, the character lookup gets 0 and the next line still throws an index-out-of-range. The existing guard shows the box can hold more slots than `id` has entries, so this case really happens.

The least invasive fix is to give `kouka_id` and `rarity` the same conditional with the same fallback of 0. All three values then behave alike, and I avoid reworking the draw logic. Returning early would be another option, but it would change flow the character fallback already accepts. I still need to check how the sprite setup below treats a kouka or rarity of 0, since that is probably an unmapped value. A test should draw a slot index equal to or beyond `id.Count` and confirm no exception, with all three values at 0. It should also confirm that in-range draws still read the correct fields.